When a little character's attack target disappears during its start delay, the character stays flagged as attacking, so the attack step that waits for all little characters to finish can hang. Entries whose battle controller is missing should also not stall or break that loop.

The per-character attack coroutine waits out WaitTimeForStartAttack, then looks the target up again by m_TargetId, because the target may have gone away. When that lookup returns null it exits early, but IsAttacking stays true, as the existing comment says, until EndProcess clears it. The attack step probably polls IsAttacking across m_LittleCharacters, so a vanished target leaves it waiting. I will clear IsAttacking on that early exit rather than lean on EndProcess. EndProcess is the very thing that cannot run while the wait is stuck. I will also update the comment.

Separately, the loop over m_LittleCharacters only skips null entries. An entry whose MyBattleController is null would fail on the next dereference. So I will skip those as well, the same way null entries are skipped. A test should remove the target during the start delay and check that IsAttacking ends false and the attack step finishes. It should also check that a character without a battle controller is passed over cleanly.